The article, account and profit-centre import classes build their insert and update SQL in inconsistent ways. Some call UpdateString, some call ImportInsertString, some with Me and some unqualified. It is not obvious that these reach the shared import helpers, so the generated SQL may not match what the other import classes produce. I want every insert and update in these classes to go through the same base import helpers, on the same table names, so that imported rows are written and later updated reliably.

Today the update properties for article, imported_account and imported_profitcentre return Me.UpdateString or plain UpdateString. The insert properties call ImportInsertString unqualified. The related import classes for supplier, voucher, customer and invoice are being moved to MyBase.ImportUpdateString and MyBase.ImportInsertString at the same time. The invoice class even declares its own read-only properties named ImportUpdateString and ImportInsertString. When a derived member has the same name as the base helper, an unqualified or Me-qualified call probably binds to the derived member instead of the base helper. I still need to check which names this file's properties use.

I could rename the derived properties to avoid the clash. But those names are probably read by the sync code elsewhere, so calling MyBase explicitly is the smaller and clearer fix. It also removes any doubt about whether UpdateString is the same helper as ImportUpdateString. The table names and the set/where dictionaries stay exactly as they are. Only the helper they pass through changes. The supplier file warns that the insert and update table names must match or updates will not reach the inserted rows, so I keep the pairs article/article, imported_account and imported_profitcentre identical on both sides.

I also need to confirm that the base class in use really exposes ImportUpdateString with the (table, set, where) signature. A test should generate the insert and update strings for each of the three classes. It should then assert that they target the same table and that the update's where clause uses str_no, str_number or guid_id as before.